The DeviceContextHost code reports telemetry through the client agent by calling a method named qMfMJBoVsWv. It does this in three places: when certificates are generated and loaded, when a tenant is enrolled for the first time, and when the device ID or installation ID is found to be inconsistent. The name says nothing about what the method does, so these call sites are hard to read and hard to search. The event-reporting call should have a readable name that says it reports an event. Nothing sent to the reporting pipeline should change.

Right now DeviceContextHost hands clientAgent.qMfMJBoVsWv as a callback to Certificates.GenerateAndLoadCertificates on two paths. The first path uses SdpSession.AccessToken, null activation data and false. The second uses a supplied accessToken, activationData and true. The same method is also called directly in the consistency check. There it sends a "sdp|device_id|inconsistent" event when the stored DeviceId differs from the current one and both are non-empty. It sends a matching "sdp|installation_id|inconsistent" event for InstallationId, with prev/new context params. The service host uses the same method for sleep and awake events. It is the single entry point for reporting a ReportingEvent, and its name is unclear.

In the service host, the client agent's type becomes YarkonEventReporter. Its reporting method is exposed as ReportEvent, and its shutdown method as StopReportingAsync. The service host is updated together with this file. So this file has to follow: every use of qMfMJBoVsWv becomes ReportEvent, otherwise it stops compiling. I'm keeping it a pure rename rather than adding a wrapper or alias with the old name. A wrapper would keep the meaningless name alive. The method-group form stays as the argument to GenerateAndLoadCertificates, so the delegate type that method expects has to match ReportEvent's signature. That probably holds, since only the name moves. I'll still check the parameter type. The clientAgent field in this class probably needs its declared type updated too, but I still need to look at where it is declared.

The event payloads, condition checks, log lines and the isCertRotation: false argument stay exactly as they are. Any other caller of the old name elsewhere in the project still needs a search, because a leftover call would fail to build rather than fail quietly.

A test should pin down behaviour rather than names. When the stored and current DeviceId are both non-empty and differ, exactly one "sdp|device_id|inconsistent" event is reported, carrying prev_deviceId and new_deviceId. The same goes for InstallationId, with prev_installationId and new_installationId. When either value is empty, nothing is reported. The certificate flows should still pass the reporter through, so events raised during certificate generation reach the same sink.